Shift-detail state values are defined in several separate places: a time-entry state set under ConstantManager, a ClockStatus enum, and a TechnicianShiftDetailState enum. Different parts of the technician and time-card code compare the stored integer State column against whichever set they happen to import. That makes it easy for the sets to drift apart, and then the shift lookups quietly return the wrong rows. All shift-detail state checks should rely on one shared definition, so that clock-in, clock-out, break, lunch and activity comparisons agree everywhere. The existing lookup behaviour must stay exactly the same.

In this file, three queries over the technician shift-detail and shift repositories filter on `ConstantManager.TimeEntryStates.Clocked_in` and `Clocked_out`, cast to int. The first takes the latest clocked-in detail at or before the entry start. The second takes the earliest clocked-out detail at or after the entry end. The third takes the latest detail at or before the start that is either clocked in or clocked out, and returns null when that detail is a clock-out. Elsewhere, the time-card code filters the same State column through `ClockStatus` and `TechnicianShiftDetailState`. That means three vocabularies describe one column, and nothing forces them to agree.

I'm moving every one of these comparisons onto a single `ShiftState` enum. I prefer that to keeping `TimeEntryStates` and pointing the others at it, because the break, lunch, activity and service states that `GetEmptyCard` needs are not part of that clocked-in/out pair. A single enum that covers the whole set of states is the natural home for all of them. Here the change is a rename in place: each query keeps its comparison operator, ordering, `Distinct`, and its `FirstOrDefault`. The early return of null when the latest in-or-out is `Clocked_out` also stays as it is.

With `ConstantManager` no longer referenced here, the `PRIVILIX.Common.Security` using probably has nothing left to supply, so I'm dropping it. The build will confirm that. The file also has two partially qualified references, `Common.Logger.LogDataType.TextPublishData` in the request-fetch catch block and `Common.Extensions.PrivilixExtensions.GetErrorCode` in the sales-rep catch block. Inside `PRIVILIX.Business.ClientSide`, a bare `Common` can resolve to something other than `PRIVILIX.Common` once the usings shift, so I'm writing both out in full. The other ClientSide file gets the same treatment for `Common.Time.ActivityType` in `GetEmptyCard`.

The important edge case is numeric. The State column stores ints that were written using the old definitions, so `ShiftState.Clocked_in` and `Clocked_out` must carry exactly the values `TimeEntryStates` had. The same applies to each `ClockStatus` and `TechnicianShiftDetailState` member that moves over. The time-card file uses `ShiftState.ClockIn` and `ClockOut`, while this file uses `Clocked_in` and `Clocked_out`. I still need to check whether both pairs exist and what values each carries, since the old sets may not have used the same numbers for corresponding states. Any other callers of the old enums also need updating, and the old definitions can only be removed once nothing references them.

Tests should cover the three lookups against seeded shift details with known timestamps. The clocked-in lookup should pick the most recent clock-in at or before the start, and the clock-out lookup should pick the earliest clock-out at or after the end, with boundary timestamps included in both. The in-or-out lookup should return the clock-in when it is the latest and null when a clock-out is latest. A round-trip check that each `ShiftState` member has the numeric value the rows were stored with would catch drift directly.